After a successful license check on Android, the first scene loads at once and the expansion (OBB) download starts alongside it, even when the OBB file is not on the device yet. The first scene should load only once the main OBB file is present, and no download should start when it already exists.

Right now, on license success, the code calls Application.LoadLevel(InitialScene) and also starts the DownloadOBB coroutine. The comment says DownloadOBB waits 0.3 s so the new scene can finish loading. That means the first scene loads whether or not the main expansion file exists, so content it needs from the OBB can be missing. The download is also started every time, even when the file is already there. Depending on the timing, and on whether the coroutine's object survives the scene change, this probably works only by luck.

My plan is to build the main OBB path with GooglePlayDownloader.GetMainOBBPath(GooglePlayDownloader.GetExpansionFilePath()) and check it with File.Exists. If the file exists, I load InitialScene straight away and start no download. If it does not, I start only DownloadOBB. Waiting longer before the download would just keep the race. This also means DownloadOBB probably has to load InitialScene itself once the file appears, and its 0.3 s wait may no longer be needed. I still need to check both of those inside the coroutine, and also that System.IO is imported so File resolves.

A test should cover both cases. With the OBB present, the scene loads and no download begins. With it absent, the scene does not load until the file exists.